The species validator mixes up projects. When it is loaded for one project and then reloaded for another, the woodtype and component code lists from the first project stay in place if the second project has no such table. Descriptions then get turned into the wrong project's codes, and a list that was never loaded may be null. Separately, asking whether a default-table species with no abbreviation can be edited throws instead of answering no. Each project should use only its own supplementary tables, and a missing abbreviation should simply mean the item is not editable.

Today `LoadValidator` clears `_uniqueness`, but it fills `_supples_wt` and `_supples_co` only when the project's `ShadowSetForSupple` has the matching shadow id. When the id is null, the list keeps whatever an earlier load left there, or stays null on a fresh validator. It also returns early when `ShadowId` is null, before it reaches the supplementary lists at all. So one validator reused across projects carries P2's woodtype table into P1. I'll reset both lists to empty at the top, before the early return. That way every load starts clean, and a project without a table gets an empty list, so codes pass through as entered. I'd rather reset here than add null checks where the lists are read, because the stale-data problem is about load order, not about nulls.

In `CanEditItem`, the default-table `SpcsAbrv` branch calls `species.SpcsAbrv.Equals(val)`, which throws when the stored abbreviation is null. I'll use the static `Equals(species.SpcsAbrv, val)` so a null stored value matches only a null value and gives false against something like "DF". I'll update the comment above the `InputCode` case to describe the null handling, without the claim that a record with a null value throws.

The tests should pin down three things. First, loading for P2, which has a woodtype table, turns "Hardwood" into "H", while a component code "X" comes back unchanged because P2 has no component table. Reloading the same validator for P1 must then keep "Hardwood" as entered. Second, the null-abbreviation default species must return false instead of throwing. Third, I'll check that cloning a `ShadowSetForSupple` copies every `Supple...ShadowId` property, found by reflection so that new titles are covered automatically. How the clone is built still needs a look if that check fails.